When a MainActivity has been closed with back and the app later crashes from a tapped push notification (for example an "Accident" message with a route id), the crash is reported to analytics more than once. Each crash should be reported exactly once, so the analytics stay trustworthy.

The existing crash test drives the app in-process and only checks that the crash text, an "analytics: exception" line and "== (no activity)" appear on the screen. Nothing stops an activity that is already closed from still reacting to the crash. Probably a handler registered by MainActivity stays subscribed after the back press, so a second exception report goes out. Because that state is static and shared across tests, checking it inside the test process would be muddied by whatever earlier tests left behind.

So I start AndroidHost.dll under dotnet as a separate process, with VELVOVIA_DEVICE set to a fresh DroidApp.NewFolder(). I feed it, through stdin, the commands tap textView1, back, the push notification with route_id=99, and tap notification. Then I assert that exactly one output line contains "analytics: exception". The fix itself still needs a look: the activity probably has to unsubscribe when it is destroyed.